The new-game state class carries a list of guessed members with uncertain types: an `object Automap` marked "// ??", plus settings, dungeon, journal and mod-state fields. These disagree with the save payload's own guesses. The stray guesses should be cleared out of this file so that one consistent definition describes the new game's state.

Right now `ArenaNewGameStateV01` declares `Universal`, `CharacterName`, a bool `SexVariant`, `Rpg`, `ModState` as an envelope, `PortraitId`, an `object Automap` flagged "// ??", `Settings`, `Dungeon`, `Journal` and a byte `SelectedSpellId`. The save payload's guesses contradict several of these. It has `SexVariant` as object, `SelectedSpellId` as string and `ModState` as int. Both guessed member lists are being emptied together. Keeping two half-guessed shapes means whichever one is wrong silently wins, so I would rather empty this body than patch individual types.

The catch is that code still reads these members. The loadout resolver's `Commit` sets `CharacterName`, `SexVariant`, `PortraitId`, `Rpg`, `Settings`, `Dungeon` and `Journal`. The canonical world-time helper uses `Universal.WorldMap`, `Dungeon.RestCamp` and `Rpg`. The class is sealed and not marked partial, so I still need to check where those members will be declared once this body is empty. The declaration probably has to become partial or be merged with that definition. Tests should pin down that `Commit` trims the name, copies sex and portrait, and builds fresh dungeon and journal state. They should also check that the world-time mirror round-trips through save and load.